After the GNSS TCP server is stopped and a new one is started right away, the status details page can wrongly report the link as not running and not receiving packets, even though data is arriving. The old server's shutdown should not clear the new server's state. The test that checks this page should also be reliable.

The server loop assigns the new TcpListener to _TcpServerListener. Its finally block then always nulls _TcpServerListener and clears TcpServerRunning, TcpServerIpAddress and IsTcpServerReceivingData. When a stopped server's loop winds down after a replacement has already started, that cleanup wipes the replacement's state. The replacement keeps running, but the UI shows it as idle. Stop() on _TcpServerListener has the same problem: it could act on whichever listener happens to be current. I plan to hold the listener this run created in a local, call Stop on that local, and reset the shared fields only when _TcpServerListener still refers to it. That is simpler than adding a generation counter or a lock, and it covers the overlap I care about.

In the UI test, the "FIX" status and the packet flag are updated at slightly different moments, because the flag is set once the device's bytes are handled, just after the fix they carry. Waiting for "FIX" alone and then asserting PACKET can race. I'll fold the PACKET check into the WaitUntil condition. The running row and the satellite and HDOP rows stay as they are.